Several NFPA record pages misbehave when edited or reopened. Typing only spaces into the sprinkler valve count on the addressable supervisory-signal page should be kept in the record as typed. The "other" description box on the notification appliance test page should accept letters, digits and backspace while still refusing a period. Showing the conventional annunciator page a second time must leave the record with its eight annunciator entries, with none added. These faults corrupt or block what inspectors record.

The three faults sit in different user controls, but they share one pattern: a page's handlers or its fill routine treat the record differently from what the user sees. I still need to read each one. In uctrlNFPASupervisorySignalInitiating, the handler on txtNumOfSupervisorySwitches probably trims or parses the text before storing it, so an all-space entry never reaches supervisorySignalSprinkler.numOfValves. The description box txtOtherAlarmNotiDesc on uctrlNFPAITAlarmNotificationApplianceCircuitInfn probably shares a numeric-only key filter with its neighbours. In uctrlNFPAAnnunciators, fillControlsConv probably appends entries to lstAnnunciatorNFPAInfn each time it runs, rather than filling them only when the list is short.

For the valve count, the fix is to store the text as typed. I won't turn spaces into an empty value, because the record should show what the user entered. For the description box, the filter should allow letters, digits and backspace and refuse punctuation such as the period, so that it matches the other free-text fields. For the annunciators, making the fill idempotent is better than clearing the list and rebuilding it. Rebuilding would throw away edits already in the record. I still need to check whether the addressable fill path has the same growth problem.

The tests will use the existing helpers. Typing three spaces must leave exactly "   " in numOfValves. Key checks on the description box should pin 'a', '7' and '\b' as accepted and '.' as refused. Calling fillControlsConv twice on the same FACP must leave a count of 8.